Some local names and parameters in ScoreBubble read as if they mean something other than what they hold. The scale-up duration is stored in a variable that looks like a scale factor. The integer passed to the Init overloads is named as a plain score, but it is forwarded as score information to the single-argument Init. Clearer names are wanted so the animation code can be read without misleading anyone. Behaviour must stay exactly the same.

In ScaleUp, the value picked from bubbleType (2f when it is 2, 1.5f when it is 1, otherwise 1.0f) is stored in a local named sc. That value goes to iTween.ScaleTo as "time", not as the scale. The target scale is the separate Vector3 of ones. So sc is easy to misread as a scale factor, and I am renaming it scaleTime. The two Init overloads take an int named score and pass it straight to Init(int). I am renaming the parameter to scoreInfo, which probably fits better with how the single-argument Init reads it, though I still want to check that. The same kind of cleanup is going on elsewhere in the project: distanceTraveled becomes distanceLeft, separateZ becomes halfWidth, and obj becomes entry.

This is only a rename, so the logic does not change. The durations, the delays and the onComplete "Destroy" callback all stay as they are. The doc comment above the overloads already says the stored times are never read and that only showDelay matters. I am not fixing that here, because doing so would change behaviour. Renaming a C# parameter can break callers that pass it by name, so I need to search for any named-argument use of score. No new test is needed. Existing bubble animations should still scale over 1, 1.5 or 2 seconds depending on bubbleType.